Each math formula reports a 4-bit status state, but nothing shows it as readable text. A raw number tells users nothing. The state should read as "Ok" when clear, and otherwise list the forced and invalid conditions it carries, using the same labels the status flags already use.

The helpers here already turn values into text. GetStateString covers the State enum and GetFlagString covers a FlagEnum value. Neither handles one formula's small 4-bit state, where bit 0 means forced and bit 1 means invalid. Those two bits line up with FlagEnum.Forced1 and FlagEnum.Invalid1, so I can test against those masks and reuse GetFlagString. That keeps the wording the same as the full flags display, and it beats adding new label keys. A zero state maps to the existing State.S01_Ok text. I build the set bits into a comma-joined list.

The edge case is a nonzero state whose only set bits are the two bits nobody has named, bits 2 and 3. I fall back to the number so nothing is hidden. If forced or invalid is also set, those unnamed bits are dropped silently. The caller that loops over the formulas and reads their states still needs a look and probably a change. A test should pin four cases: state 0 gives the Ok text, 1 gives forced, 3 gives both joined with ", ", and 4 gives "4".